In the activity stage-paging code, the local named `num` is used for unrelated things. In one place it is the total page count, and in another it is the page label. That makes the paging logic harder to follow than it needs to be. The locals should have names that say what they hold, with no change in behaviour.

Right now the page-change method computes `(m_StageIDList.Count - 1) / 3 + 1` into a local called `num`. It then uses that value to clamp `page` and to set `m_CurPage` when the request goes past the last page. `SetCurPage` computes the same value into `totalPage`, but it also declares a `UILabel` called `num` for "page/page_fonts1" and writes `m_CurPage + "/" + totalPage` into it. So the same name holds an int in one method and a label in the next, while the same quantity gets two different names. I'll rename the first to `totalPage`, matching `SetCurPage`, and the label to `pageLabel`. I'm considering pulling the formula into a shared helper, but for now I'm keeping this to a pure rename so the behaviour clearly stays the same.

The rename doesn't touch the clamping conditions, `m_MoveFlag` handling, the three-per-page division or the label format. A test should still check the boundaries. With zero stages there is 1 page, with 7 stages there are 3. A request above the total or below 1 clamps without animating, and the label reads current over total. I'm doing similar `num`/`obj1` renames in the arena info panel.